Fast strengthening of the death power has no test for when the server reports the top tier as the result. The stars spent should then include every tier strengthened, the top one too. Off-by-one mistakes at the end of the tier table are easy to make and easy to miss.

The existing bag tests run the game against the stub replies file. In that file ResFastStrengthenDeathpowerMessage answers with CurPowerId=4, so the top tier is never reached. To cover it, I read the replies file and change that one reply to CurPowerId=5 in memory before passing it to RunWithReplies. This avoids adding a second stub file that would drift from the first. The rest of the flow follows the normal path. I tap DeathPower and then BtnFastUpgrade, which reports that the free privilege card is being claimed. I push PrivilegeCard and wait with Program.RunUntil until MonthCardMgr.HasPrivilegeCard is true. Then I confirm with YesButton and tap BtnFastUpgrade again.

The screen should report "Fast strengthening done". With the server's 5 meaning the top tier, tiers II, III and IV are strengthened, at 2 + 3 + 8 stars. So I assert the exact "Stars spent: 13" label, ending in a newline, so a larger number cannot match by prefix. If this fails, the star-counting code around the last tier needs a look.